The microphone information dialog (the Mic_Info form) is hard to read and maintain. Its layout setup mixes `base.` and `this.` for the same kind of form properties with no reason. The data-copy loops in `set_data` use counters named `num` and `num2`, which hide which range each loop fills. The reset-checkbox logic uses an early return where a plain if/else would read more clearly. I want the code tidied into one consistent, self-explanatory style so that later edits are less error-prone. What the dialog shows and how it behaves must not change at all.

The form's initialization routine sets its own properties, such as AcceptButton, AutoScaleDimensions, ClientSize, MaximumSize, MinimumSize, Name, SizeGripStyle, StartPosition and TopMost, and adds its child controls, all through `base.`. Right next to these, BackColor, ShowIcon and Text are set through `this.`. SuspendLayout, ResumeLayout, PerformLayout, the Load subscription to Mic_Info_Load, and the Close call in OK_Click also go through `base.`. The mix carries no meaning. It only makes a reader wonder whether some member is being deliberately bypassed.

I plan to use `this.` everywhere. It matches the lines that already use it and the usual style for form setup code. The only case where `base.` and `this.` behave differently is when this class overrides or hides one of those members. Before switching, I still need to check that the form class declares no override or `new` member for Close, SuspendLayout, ResumeLayout, PerformLayout, Controls, Load or the size and position properties. I expect it declares none, in which case the switch changes nothing at runtime. If one does exist, that member keeps `base.`. I will not change which code runs.

In `set_data`, the two do-while loops copy bytes out of the four-dimensional `mic_speicher` array. The first loop fills mic_data 0 through 19 from block 1 at indices 1 through 20. The second fills mic_data 20 through 34 from block 2 at indices `num2 - 19`, which is 1 through 15. Both skip index 0 of their block. Renaming `num` and `num2` to `i` and `j` is a small gain, but it makes the two loops read as plain index walks. The existing comment that says `num2 - 19` has to follow the rename, or it will point at a name that no longer exists. I am keeping the do-while form, the bounds `< 20` and `< 35`, and the offsets exactly as they are. Turning these into for-loops would be tidier, but it adds risk with no behavioral gain, and a do-while that runs at least once is equivalent here only because the starting values already satisfy the conditions. I would rather not reason about that during a cleanup.

The tail of `get_features` sets cb_reset.Checked to true and returns when bit 64 of mic_data[35] is set, and falls through to false otherwise. An explicit if/else expresses the same two-way choice without a return. That matters if someone later adds statements after this check, because an early return would silently skip them. I considered collapsing it to a single assignment from the bit test. I am keeping the if/else to match the shape of the neighbouring feature checks, which probably follow the same pattern.

Nothing outside this file should need to change. The public signature of `set_data` and the slot layout of mic_data, with 35 for feature flags and 36 for sample-rate flags as the comment states, stay the same. Other callers are therefore unaffected.

A test should pin down behavior rather than style. Given a populated `mic_speicher`, it should check that mic_data 0..19 equal block 1 indices 1..20, that 20..34 equal block 2 indices 1..15, and that slot 35 equals block 0 index 4. It should also check that cb_reset ends up checked exactly when bit 64 of slot 35 is set, covering both states. It should additionally confirm that the OK button still closes the dialog and that Mic_Info_Load still fires when the form is shown.